After a gacha draw, the result panel's quantity can disagree with the item popup shown right after it. The panel works out its own count from the raw response, while the popup gets the count from the item actually granted. The panel should show exactly the same quantity as the granted item, so the two always agree.

Right now the draw handler calls UpdateResult(d) before it builds the GetItemData for the popup. UpdateResult then works out the displayed count on its own. It parses d.type again, checks for eItemCategory.Character, and shows 1 for characters and d.valueInt otherwise. The popup's item is built in a separate place: characters through GetItemData.Get(category, valueInt, 1), everything else through Get(category, itemCodeInt, valueInt). So the character-versus-other rule exists twice. If the rule or GetItemData.Get changes, the panel and the popup can quietly drift apart.

I'll build _gameItem first and pass it into UpdateResult. The label will then read _item.value, so there is one source for the number. The icon and name still come from Chart_Gacha, keyed by itemCodeInt. I'm assuming GetItemData.value holds the count passed as the third argument; I should check that, especially for characters. A test should draw a character and confirm the label shows 1. It should also draw a currency or stackable item and confirm the label matches valueInt and the popup's count.